The passport reader SDK code that builds the engine's init parameters uses the bare name `InitParams`. As the recognition library grows new types, that name can become ambiguous or bind to the wrong type, breaking the build. Every place must refer to the recognition engine's own `InitParams`, with no change in behaviour.

In this SDK class, `convertToInternalInitParams` returns a bare `InitParams`. Its body, and the local in `Init`, declare `TORLATIX.Recognition.InitParams` but construct it with `new InitParams()`. `InitIn` also takes a bare `InitParams`. These resolve today only because one `InitParams` is visible in scope. The recognition library is gaining new public types alongside its parallel pool work, so that resolution is fragile. A second visible `InitParams` would make these sites ambiguous, or would silently bind to a type that no longer converts.

I'll write `TORLATIX.Recognition.InitParams` in full at all four sites: the return type, both constructions and the `InitIn` parameter. A using alias would also work, but the file already spells out the full name in its declarations, so staying consistent is clearer. The public `IInitParams` the caller passes in is a different type and stays as it is. Other bare uses of `InitParams` in this file, or in callers of `InitIn`, still need a look.

Nothing functional changes. The main check is that the project builds cleanly. A test should confirm that `Init` with null or all-null params still fills `CustomerProjectId` from `projectId` and reaches `InitIn`.